Hand angles from the Leap manager change with where the hand sits, not only how it is turned: a still, palm-up hand reports a z angle of about 53 degrees instead of 0. Switching the Leap orientation should also leave the hand controller at its configured hand scale.

Today GetHandAngles fetches the palm position with GetHandPalmPosition and adds it to every reference direction (forward, up, left or right) and to the palm normal. Then it projects them into 2D and compares them with a cross product. The palm position should cancel out but does not, because each point is really a position, not a direction. So a hand off the origin tilts the measured angle. The still hand in LeapTests gives z = 53.13 even though it faces straight up. I could subtract the position back out after projecting, but that is the same as never adding it. So I will drop handPosition and build the 2D vectors from the unit directions times 2. The left/right choice on hand.IsLeft stays as it is. The test's expected z becomes 0, and x = 0, y = 180 and TYPE_UP still have to hold.

ChangeLeapOrientation sets isHeadMounted and the rotation from ForwardDirection, but it never touches the transform's scale. Probably some other path changes it, and the controller then keeps a stale scale after switching to table mode. I will set _handController.transform.localScale to _handScale there, and the test should check that right after the toggle.